The HundredBeef test builds its own second seated player by hand: a loopback TCP listener, a client, an account and a room entry, with a manual cleanup step. GameMasterTests already seats a player the same way. That logic should live in one place and be reused, so the two copies cannot drift apart.

GameMasterTests has private static helpers, Seat and Leave. Seat opens a loopback connection for a new "gmseat"-named account, places the RoomUser at the given room, desk and seat, and returns it. Leave removes the user from Room.Users under the lock and closes the connection. The HundredBeef test repeats the same steps inline. It creates the listener, client and stream drain itself, adds "other" to user.Room.Users at desk 0 seat 1, and in finally removes it and closes the connection. I want that test to call the shared helpers, so I am making Seat and Leave internal rather than moving them into a new utility class. Both tests are built into the same test assembly, so internal is enough.

The Seat doc comment currently says it is always the second EastSeaCatching room. Now the helper can take any roomID, so I am rewording the comment to describe it generally and keep the EastSeaCatching note only as this file's own usage. Seat probably looks the room up by ID. That means the HundredBeef call needs to pass user.Room.RoomID and still land in the same room object, and I should check this. Seat also asserts that Player.World is not null, which the HundredBeef test already relies on. The account name changes from "hb…" to "gmseat…". That is probably harmless, but the bet-snapshot assertion should still pass, and the finally block should still take the player out of the room.